Every form in the client that shows the Internet Explorer glyph loads Graphicx.dll from the folder of the running assembly. It builds that path by gluing a hard-coded backslash and the file name onto the directory string. That works on a typical Windows install, but it depends on one separator style and on the directory never ending in a separator already. I want these forms (DovozCP, Manifest, DovozESD, Vyvoz, EUR1 and the others that load the same library) to build the path to Graphicx.dll in a way that does not depend on the separator. The resource should still come from the same folder, and the forms should behave the same.

In each constructor of this form, the code sets up a ResourceManager for "Graphicx.graphicx". It takes the directory of GetExecutingAssembly().Location from Path.GetDirectoryName, appends the literal @"\Graphicx.dll", hands that to Assembly.LoadFile, and then reads the "InternetExplorer.gif" bitmap into imgInternetExplorer before InitializeComponent. The same line appears three times here: in the new-document constructor, in the one that parses an existing record through Páťa.NactiDovozSO(Id), and in the one that adds an empty HCO and re-indexes documents. The other form classes repeat it with small differences, some using "\\Graphicx.dll" and some @"\Graphicx.dll".

The weak point is that the backslash is hard-coded. It assumes a Windows separator and a directory that never ends with one. Path.Combine deals with both: it uses the platform separator and adds one only when needed. Assembly.LoadFile needs an absolute path. Since the directory comes from an absolute assembly location, the combined result is still absolute. That keeps the documented intent: load from the assembly's folder, not the current directory.

I could pull this into one shared helper that hands back the ResourceManager. The pattern clearly asks for that, with more than a dozen copies across the forms. But that is a larger refactor touching how every form initialises. For now I am keeping each call site as it is and only changing how the path is built, which keeps the change mechanical and easy to review. Every copy has to change together: the three here, and the matching ones in FrmManifest, FrmDovozESD, FrmVyvoz, FrmEUR1 and the remaining forms. Otherwise the behaviour stays inconsistent.

One edge case remains. If GetDirectoryName returns null, for example with an empty Location, Path.Combine throws ArgumentNullException. The old concatenation instead produced a relative "\Graphicx.dll" that LoadFile would reject anyway, so the failure only shows up differently. A test should pin that each form still gets a non-null imgInternetExplorer when Graphicx.dll sits next to the assembly. Where practical, it should also check that the path passed to LoadFile equals Path.Combine of the assembly directory and "Graphicx.dll".